Revision sorting breaks when a document mixes numeric and non-numeric sort values. The order becomes inconsistent, and the sort can produce an arbitrary sequence or fail outright. All numeric revisions should come first, in numeric order, followed by non-numeric revisions in text order. Revisions with no main row still sort first.

The comparator passed to doc.Revisions.Sort compares two values numerically only when both ValueRevisionSort values parse as int. For any other pair it falls back to a plain string CompareTo, so mixed pairs are compared as text while numeric pairs are compared as numbers. That mix breaks transitivity. With "9", "10" and "10a", numerically 9 < 10, as text "10" < "10a", and as text "10a" < "9", which forms a cycle. List.Sort assumes a consistent comparer, so the result depends on the input order, and .NET may throw an InvalidOperationException about inconsistent comparer results. The existing comment also calls the fallback an "ordinal-culture" compare, but the code uses CompareTo, so that wording needs correcting as well.

I'll parse both sides first and keep the numeric compare when both parse. When exactly one side parses, the numeric side always sorts first. Only when both fail does it fall back to the string compare. This makes the ordering total and transitive without redefining how text values compare with each other. The null-Revision handling at the top stays untouched. A test should sort "10a", "9", "10", "B", "2" from several starting orders. It should always get 2, 9, 10, then 10a and B in their string-compare order, with no exception.